When viewing an issue in the issue tracking page, the description is written into the page as raw markup. Descriptions containing characters like angle brackets or ampersands render wrongly: text vanishes, gets interpreted as tags, or disturbs the surrounding table layout. The description should appear exactly as the user typed it, as plain text.

The issue details table builds a row for the description by wrapping issue.Description_Text (or an empty string when null) in a LiteralControl inside a StyledTableCell spanning two columns. A LiteralControl emits its text verbatim, so whatever the description holds is treated as HTML by the browser. Anything resembling a tag is swallowed or applied, and a stray ampersand or unclosed tag can affect the rows that follow, such as the Operations row and its buttons. The Opened In Package and Closed In Package rows pass strings to StyledTableRow directly, which probably handles encoding itself, but that still needs a look.

The narrowest fix is to run the description through System.Web.HttpUtility.HtmlEncode before it goes into the LiteralControl, keeping the null coalescing so the empty case still works and leaving the Visible condition unchanged. I'd rather not switch to a different control type here, since the table structure stays as it is. Line breaks will still collapse as before. A test should render a description containing angle brackets, quotes and ampersands and check that the output carries their encoded forms and displays the literal text.